This class's feature getters (DeviceID, DeviceVendorName, GevDeviceIPAddress, StreamSelector, StreamID and the rest) hand out handles that are never connected to the device's features in the chosen setting, so reading them gives no useful data. Each should refer to the same-named device feature. Features a device lacks, such as the Gev ones on non-GigE hardware, should simply stay unusable and not cause errors.

The class keeps one handle member per feature. Going by its sibling classes, the constructor probably already hands pDev and settingName to a private init step, but this class has no body that binds its members. I will give it the same shape the neighbouring GenICam classes use. It builds a DeviceComponentLocator over pDev with TDeviceListType.dltSetting and settingName, calls BindComponent once per member with the name of the matching getter, and disposes the locator at the end. The locator is only needed while binding, and the bound handles are what the getters return. Doing it per member, instead of searching for each feature on every get, keeps the getters trivial and matches the other classes.

The names have to match the device's feature names exactly. That includes "DeviceEndianessMechanism" as spelled, because a typo would leave a feature quietly unbound. Features the device does not offer stay unbound, and callers have to check validity before using them. A test should build the object against a device and setting and check two things: features the device has come back valid and readable, and missing ones, for example the Gev features on a non-GigE device, are reported as unbound rather than throwing.